The knowledge-point control exposes properties with misspelled names, DisplayMemeber, ValueMemBer and DataSourse. They are awkward to find and inconsistent with the usual DisplayMember/ValueMember/DataSource convention. They should be spelled correctly so callers use familiar names.

The control has three write-only properties. DisplayMemeber stores into displayMember, ValueMemBer stores into valueMember, and the DataSourse setter reads rows by those column names. The field names are already spelled correctly, so only the public property names are off. I rename the properties to DisplayMember, ValueMember and DataSource. I considered keeping the old names as obsolete forwarders, but the control is used inside this project, so a straight rename is probably cleaner. Behaviour stays the same. The setters are untouched, including the requirement to set the two member names before the data source, since a missing column makes the lookup throw. I also fix the comment that names the old properties.

Every caller has to change with the rename. The caller that loads knowledge points for ucKownPoint12 sets "MC" and "DM" before assigning the table, and it needs updating. Any other usages, including designer files, still need a look, because a missed one will fail to compile. A test should check that setting DisplayMember and ValueMember, then DataSource, fills the items with each value stored as a string in Tag.